When two document windows are opened for the same root, closing the one that came second also removes the first one's entry from the open-documents registry. The first window then counts as not open, though it is. Closing a document should drop only its own entry.

During teardown, after windowSite.DestroyWindow(), the code removes OpenDocuments[RootId] whenever the dictionary exists and has that key. It does not ask whether the entry belongs to this instance. The current comment even says the removal happens when Init did not add this instance, for example when another document for the same root was registered first. So closing a duplicate wipes out the registration of the document that is still open. Later lookups by RootId probably then miss it, or open yet another window for it.

The fix is to remove the entry only when OpenDocuments[RootId] is this exact object, checked with ReferenceEquals. Reference equality is the right test, because an override of Equals could treat two documents for the same root as equal, and this must be skipped. The null check and ContainsKey stay as they are, and I'll rewrite the comment to say the new rule. A test should open two documents for the same root, close the second, and check that the first stays registered. Closing the first should then remove its entry.